When a small building is placed already finished (for example, from a loaded or prebuilt state), its behaviours never learn which tile and node they sit on. Only unfinished ones get coordinates, later. Finished small buildings should know their location right away so their behaviours work correctly.

Right now, when a small building is placed, it is moved to the node position from targetTile.GetPhysSquareCoord(physCoord). If constructionState.isComplete is false it also gets a BuildingBlueprint. For a small building that is already complete, nothing is added and nothing is passed on, so its IBuildingCoords behaviours never get coordinates. Larger buildings stay at the tile origin and get no blueprint. I'm leaving that branch alone.

The fix is to do for complete small buildings what StartBuilding would have done. I take the components implementing IBuildingCoords under the "Behaviours" child and call SetCoords(mainCoord, physCoord) on each one. I prefer this to faking a blueprint and driving StartBuilding, because that would carry blueprint side effects a finished building shouldn't have. Two things still need checking: that every small building prefab has a "Behaviours" child, since FindTransform probably returns null otherwise, and that StartBuilding passes the same coordinate pair. A test should place a complete small building and assert that each IBuildingCoords behaviour received mainCoord and physCoord.